For a mission running with EHSS off (rate in minutes), the status message shows the wrong sample interval. A 15-minute rate should appear as 00:15:00 in both the "not yet logging" and "logging" texts. Separately, the temperature-low and temperature-high alarm flags read and write the wrong bits of the alarm status byte, so alarms are misreported and writing one flag changes an unrelated bit. Both need to match the device's real layout.

In the status text, both branches build the interval as a TimeSpan from SampleRate times a tick factor chosen by EHSS: one second's worth of ticks when EHSS is on, sixty seconds' worth when it is off. The test case I want is a mission with EHSS off and a rate of 15 that should show 00:15:00. That only works if SampleRate already yields seconds, with the minute scaling happening inside it. The extra factor of sixty then counts the minutes twice. I still need to check the SampleRate getter to confirm this before I drop the EHSS branch. I don't want to move the scaling into the status code, because any other caller of SampleRate would then disagree with it. So the status text should always use one second of ticks per unit, in both the delayed-start branch and the logging branch.

The alarm flags TLF and THF both use byte 532. They currently test masks 0x04 and 0x80 and write bits 2 and 7 through BitMatch. The low and high temperature alarm flags belong in bits 0 and 1, so the getter masks become 0x01 and 0x02 and the setters take the matching bit positions. Getter and setter must name the same bit, or a write-then-read would not round-trip. The test should set byte 532 to 0x01 and then 0x02 and check that each flag responds only to its own bit. A second test should decode a minute-rate mission and look for "00:15:00" in StatusMsg.